Every add-in test that drives Word or Excel repeats the same boilerplate. It connects the add-in, opens a try block, runs the body, and shuts the host down in a finally block. The copies sit in the Word tests, the Excel tests, and the Excel helper, and a new test can easily skip the shutdown. Without the shutdown the host keeps running and the mouse hook stays installed, and that can disturb later tests. I want the connect-run-shutdown sequence to live in one place in the shared test harness, with every existing test using it and no test's assertions changing.

Each Word test builds a WordApplication and a document, then calls Harness.Connect(word) to get an AddinModule. The body runs inside try, and word.Shutdown() runs in finally. The Excel file does the same with excel.Shutdown(). The Excel side also has a private static Run(Action<ExcelApplication, AddinModule>) that wraps the same try/finally around a job. So one pattern exists in at least three forms, and nothing but habit makes a new test call Shutdown. Shutdown matters because it also removes the mouse hook. A test that leaks it could affect whatever test runs next.

I plan to add a static helper to Harness, next to Connect. It takes the host and an Action<AddinModule>, connects, invokes the job, and calls host.Shutdown() in finally. Connect already accepts both Word and Excel hosts, so I'll type the parameter as HostApplication. That should be the common base with Shutdown on it, which I still need to confirm. A comment on the helper will say the shutdown also takes care of the mouse hook, because that is the reason it must always run.

One alternative is an IDisposable scope used with a using statement. That would also work, but the existing Excel Run already takes a lambda, and a callback keeps the test bodies almost unchanged. Each test body becomes the lambda body with its statements untouched, and only the opening and closing lines change. The Excel Run helper becomes a single line that forwards to Harness.Run and closes over excel, so its callers keep their two-argument signature. I'll leave creating the host and document outside the helper. Some tests need the WordDocument reference doc inside the body, and the lambda can capture it.

Ordering is an edge case to keep. Connect runs before the try, same as now. If connecting throws, the host is not shut down, which is exactly today's behaviour, so I'm not changing semantics there. Exceptions from assertions inside the job still propagate after Shutdown runs, so xUnit reports them the same way. The lambdas declare locals such as shp, inl and fl. That's fine because they are declared inside the body and only used there.

The refactor touches every Word test in this file: the Code 93 sizing test, the inline/floating edit test, the link test, the mail-merge test, and the document-count create test. It also touches the Excel double-click test and the Excel Run helper. I'll search the test project for any remaining Connect callers that still do the manual try/finally, so none are missed.

No new behaviour is under test. The real check is that the existing suite still passes unchanged, with the same assertions inside each lambda. The one property worth pinning down is that Shutdown runs even when the job throws. Since the helper uses finally, that holds by construction.